In the balanza, an account whose amounts come out to zero can show "-0.00" instead of "0.00", for example when floating-point arithmetic leaves a negative zero or a tiny negative remainder. The SAT files and the database expect "0.00", so these accounts should render as plain zeros.

The helper monto formats a double with "0.00" under the invariant culture and does nothing else. .NET keeps the sign of a negative zero when formatting, so it prints "-0.00". A tiny negative such as -1e-13, left over from subtracting equal debits and credits, also rounds to "-0.00" in the format string. I'd expect account 2010 in the test ledger to be one of these zero-balance cases, though I still need to check that its entries produce this.

I round to two decimals first. That turns a small negative remainder into a negative zero. Then I add 0.0, because in IEEE arithmetic -0.0 + 0.0 is +0.0. I prefer this to checking the formatted string for "-0.00", or to testing the value against a tolerance. It stays one expression, and apart from exact half-cent ties, which Math.Round sends to the even cent, it changes no value that really rounds to nonzero cents. The helper's summary comment should say why the addition is there, since it looks like a no-op. The test should check that account 2010 gives "0.00" in all four balanza columns, next to the existing checks for 1020-01-01, 4010 and 6010.